Many result classes in the Issue and Sale protocol projects carry only RETCODE and MESSAGE, and each one repeats the same debug ToString override. If that formatting changes, every copy has to be edited by hand. These classes should share one definition so their debug output stays consistent.

In the Issue project, TradeDetailQueryResultVO derives straight from CommunicateInterface.Zenvovel.VO.XmlVO.ResultVO. It overrides ToString to print RETCODE and MESSAGE wrapped in tags, and it imports System.Text only for that StringBuilder. The same body appears word for word in many Sale-side classes: TradeDetailQueryResultVO, ResaleApplyResultVO, SalePurchaseResultVO, OrderWithDrawResultVO, CommodityQueryResultVO and others. The duplication exists because no shared base class sits between ResultVO and these "code plus message only" results.

I am adding a small RetResultVO to each protocol's result-VO namespace (IssueResultVO and SaleResultVO). It will hold the single override, and the classes will derive from it. I am making one per project instead of one in CommunicateInterface, because changing ResultVO itself would affect result classes that have real payload fields and their own ToString. The subclasses sit in child namespaces, so the base name resolves without a using directive, and System.Text can go. A test should check that ToString returns exactly the RETCODE/MESSAGE tag string for a subclass.